Two test files carry the same block of setup and assertions for checking that a breakable object placed under a parent away from the origin breaks into two pieces that fly apart from where it broke. One is the plate check in the level tests, the other the treasure box check in the player tests. The copies can drift apart. The check should live in one shared place that both tests use, with the same behaviour as now.

The treasure box test in PlayerTests builds a "Shelf" transform at (5, 0, 5) and reparents the box to it while keeping its world position. It records the box's position, then breaks the box with a mouse click, a Paw trigger and two frames. It then expects exactly two Rigidbody children under the shelf, each with a velocity whose dot product with its offset from the break point is positive. LevelTests has the same sequence for a plate, with only the breaking action swapped for Play.Knock(plate). The right home is the static Play helper, which both test classes already use. I'll add a method there that takes the object's transform and an Action that does the breaking. A delegate fits better than passing a PhysObj, because the box is broken through input commands and the plate through Knock.

Play will need a using for Xunit, since it will start calling Assert. The box test's check afterwards that TreasureBox(Clone) is gone stays at the call site, and so does the rest of the test. The tests should keep checking exactly what they check now, with the piece count at 2 and the outward-velocity condition unchanged.